When a user clicks Dodaj on a panel whose grid already shows rows, such as F1's chart of accounts (KA01), the values typed for the new record may not reach the new row: the grid's current row can stay on an existing account. Tests have had to move the position to the last row by hand before typing. Dodaj should leave the user on the new row, so that the typed cells and Zapisz store a new record and leave the existing accounts untouched.

Today a test that exercises Dodaj with SetCellValue has to set ControlPanelController.Position to Count - 1 first. Its own comment says the user types into the new row, the last one, while the grid's current row can stay on another. So after TBSTDADD, IsNew is true but the current position is not reliably the new row. On an empty panel this goes unnoticed. With rows already present, SetCellValue("konto", ...) would probably overwrite the account that happens to be current, and Zapisz would then save an edit to that account instead of an insert.

I want the behaviour fixed where Add happens, not worked around in each test, so the Position line comes out of the existing helper. Leaving it there would hide whether the controller itself moves to the new row. The exact place that keeps the grid's current row after Add still needs a look; probably it is where the grid and the controller's position get synchronised once the row is appended.

The new test seeds two accounts for rok 2095, '100' Kasa and '130' Bank, opens MMF1KA01 with :rok and :ksiegi, makes the form the active window and focuses the grid so that focus-driven position changes really happen. It then clicks Dodaj and types '200' Rozrachunki. After Zapisz it asserts four things: IsEdit is false, the 2095 rows read "100:Kasa 130:Bank 200:Rozrachunki" in konto order, and exactly one '200' row exists with an id above the first seeded one, so it was inserted rather than written over an old row. Checking that EdenHost.Dialogs is empty rules out a save that only went through after an error dialog. The finally block clears the active window, disposes the form and deletes the 2095 rows, so the test leaves no data behind.